The labeling stage used by the layout is exposed under the opaque type name IQZ, and its accessors carry meaningless names like ci5, LiR, Ui8, diy, sie, di7 and GQz. Public API users see IntegratedLabelingStage typed as IQZ and cannot tell what it does or which flag is which. The type and its store/restore flags for edge and node labels should have descriptive names so callers can use them correctly.

Today the layout's IntegratedLabelingStage property returns the stage fetched from LayoutStages as IQZ. UpdateLabelingStage calls a statically imported GQz to apply the edge and node labeling settings, and the loop-label branch checks Enabled plus ci5() before placing loop labels. In the router setup those four setters receive whether edge labels are considered (the first two), whether node labels are considered, and false. The group bounds pass reads LiR() to decide ConsiderNodeLabels. From that usage, ci5 probably reads whether edge labels are stored and LiR whether node labels are stored, so I will name the type LabelPositionKeeperStage, with GetStoreEdgeLabels, GetStoreNodeLabels, SetStore/RestoreEdgeLabels, SetStore/RestoreNodeLabels, and Configure for GQz.

This is a pure rename, so behaviour must not change: the loop-label condition keeps the null check and Enabled test, and the public property name IntegratedLabelingStage stays. Every file with the using-static import and every Get<IQZ>() lookup has to move together, or compilation breaks. Other callers of the old member names still need a look. A test should check that IntegratedLabelingStage resolves to a non-null stage and that loop labels are still placed only when the stage is enabled and storing edge labels.